The default form of GameHandler.getWallTime is supposed to return wall time in milliseconds. Today it returns the load time times 1000 plus the current time in seconds, so the result is a mix of units and comes out wrong. It should give real millisecond wall time. Callers that store or compare seconds need to keep getting seconds.

Today getWallTime(asMillis = true) computes (loadTime*1000) + PDTime.getTime(TIME_SECONDS). The load offset is scaled to milliseconds, but the clock part is still in seconds. The existing test pins exactly that broken result: it expects 1000 plus seconds, within one unit. The fix is to read the clock in milliseconds. PDTime expresses a unit as its length in milliseconds, so I can add a TIME_MILLIS unit of 1 next to TIME_SECONDS rather than multiply seconds by 1000, which would lose sub-second precision. The seconds path stays as it is.

Changing the default's meaning affects callers. Friend's invite and action cooldowns, markInvited and the friend_action counters use the millisecond form (markInvited's per-friend call passes true explicitly, the others use the default), and each stores or compares the result against second-based cooldowns such as 86400. All of them have to call getWallTime(false) explicitly. In the test, with load time 1500, the millisecond result should fall between 1000 and 2000 plus the millis I read just before the call. The seconds assertions stay.